When a record is edited by someone other than its creator, the permission check treats an empty config lookup as if a config exists. The result is that the fallback user/branch authorization check is skipped when no rows come back. Users without an explicit config entry should still go through the user-data check.

Right now, when UpdatedBy differs from CreatedBy, the code calls DTO.Config with a filter on ConfigID = 5 and ConfigValue12 equal to the updater. It only enters the UserData fallback branch when the result is null. DTO.Config probably returns an empty list rather than null when nothing matches, so the null test almost never fires. Users who have no override config then never reach the UserData lookup against the session's UserEntryID, SessionID and the creator's branch.

I'll treat null and an empty list the same by also checking Count == 0. That matches how the UserData result is already checked a few lines below. The same null-only pattern appears in many sibling model files, some with the sense inverted (config present means return early), so those need the matching Count check too. A test should cover three cases for an edit by a different user:
- an empty config result leads to the UserData check,
- a null result does the same,
- a non-empty result skips it.